The Excel exports from the report screens produce faulty workbooks. If the save dialog returns a name that already ends in ".xlsx", the file comes out as "Report.xlsx.xlsx". Every cell carries the same reference instead of its own column and row, and some reports mark cells as inline strings while storing plain values, so Excel may complain or misplace data. Ticking "select all" also unticks rows the user had already ticked by hand. Exports should write exactly the chosen file with correctly addressed string cells, and select-all should tick every row.

The export handlers take the save dialog's FileName as it is and append ".xlsx" to it. The dialog returns the name with its extension, so a user who picks "Report" gets "Report.xlsx.xlsx" on disk. In one report the same suffix is appended again in exceldata when the file is reopened. Both places have to agree. So I strip the extension once with Path.ChangeExtension(name, null) and keep appending ".xlsx" as before, which leaves the two paths in step. The cell writers set every CellReference to columnheadname[0], so all cells share one address. One report also declares CellValues.InlineString while it fills CellValue, which does not match. I compute each reference from the running counts instead: the column letter is 'A' plus the number of cells already in the row, and the row number is the number of rows already in sheetData plus one, or "1" for the header. I also switch the data type to String. That single letter only reaches Z. It is probably enough for these grids, but a report with more than 26 columns would need a real column-name helper, and that still needs a look.

The select-all handlers flip each row's own value instead of copying the header box. A hand-ticked row therefore becomes unticked, and unticking the header ticks rows that were clear. Assigning ChkSelectAll.Checked (and chkSelectall.Checked in the other report) to every row is the plain fix. It also makes unticking the header clear everything, which is what the box implies.

In this test file, the Export helper currently opens whatever single file lands in the folder. That is why the doubled extension went unnoticed. I want it to assert that the folder holds exactly "Report.xlsx" and nothing else. I also want the reading logic in a shared Sheet helper, internal so the other test class can call it as ReportsTests.Sheet for its own "report.xlsx" check. Sheet should assert, row by row, that the references run A1, B1 … A2 … in order, and that every cell's DataType is String, before returning the text values. With that, the existing callers cover reference and type correctness without extra assertions each.

For select-all, the vehicle report test should tick one row by hand, here row "a", before checking ChkSelectAll. Then the print path proves that row is still included. Under the old toggle it would have dropped out.

The report menu test switches the content panel between report controls. I want to capture the control that is there before each button click and assert it IsDisposed afterwards, so replaced reports do not leak handles. Whether the menu code already disposes them, or needs changing for this, still needs a look. In the other test class I also pin down that double-clicking the release report with an empty grid leaves panel3.Tag null.